The speech-to-text note opens and shows that it is recognizing, but nothing the user says ever reaches it. Its text only changes if something raises the capture event by hand. The note should fill with the user's own finished sentences, recognized the same way as the user's live captions, for as long as it records. Closing the note should stop the recording. It should also turn captions off again, unless the user has the caption panel open. This matters because without it the note cannot take dictation at all.

The caption manager already runs speech recognition for live captions. Each caption result it gets is handed to captionUIController.OnCaption when that controller and the data are non-null, and that is the only place results go. The note controller, on Open, subscribes to LocalSpeechToTextCaptureEvent and marks itself as recognizing. On Close it calls StopRecognizing directly. Nothing connects caption results to that event, so the note stays empty unless a test fires the event itself. I want the caption pipeline to be the note's source, since it already captures the microphone and knows which uid said what.

The wiring goes through the event bus. On Open the note controller announces a NoteStartRecordingEvent carrying its Uid. On Close it announces a NoteStopRecordingEvent instead of calling StopRecognizing itself. The note device probably reacts to that stop event and ends the note's recognizing, but I still need to check that. The caption manager listens to both events, and it subscribes and unsubscribes in the same places as its other listeners. On start it calls StartCaption. On stop it calls StopCaption only if IsCaptionUiOpened() is false, so a user who is reading captions does not lose them when a note closes. Whether StartCaption is harmless when captions are already running still needs a look.

The awkward part is threading. Caption results arrive on the SDK's thread, but the note updates a TMP_Text and the event bus is used from Unity's main thread. I could queue results and drain them in an Update loop, but that adds a frame loop and a lock to a manager that otherwise only reacts to events. Instead, in the start handler, which runs on the main thread because the note's Open triggers it, I capture SynchronizationContext.Current. In the caption callback I copy that field into a local first, so a stop landing mid-callback cannot null it between the check and the use. Then I Post the event to that context. Clearing the field on stop is also what cuts the note off.

Only some results should be forwarded: non-null data, isCompleted, and uid equal to myUid. Partial results would repeat fragments in the note. Other speakers' captions are not the user's dictation. A result posted just before stop may still be delivered on the next main-thread turn. The note controller has probably dropped its listener by then, but that is worth a look.

The test should drive the real microphone path. It feeds a spoken WAV through Player.MicrophoneWav and waits until the "[BRARIBEX.Speech] joinRoom" log shows the captions' room has joined. It then runs until the note's Content contains "hello world". After clicking CloseNote, a manual "lost" capture must leave the text unchanged, and "CaptionManager, StopCaption" must be logged, because the caption UI was never opened.